The backup service names itself in several different ways when it writes logs or saves its settings file. Depending on the class, the code passes a different member of `enum_ServiceOrApp` that is meant to mean the same backup service: `BKP`, `ServicesBackup`, `Backup` or `ServiceBkpDB`. This makes it unclear whether entries from compression, disk maintenance, backup runs and the main form all end up in the same place. I want every part of the backup service to identify itself through a single, consistent value, so its logs and settings are grouped together reliably.

The compression helpers are `CompressFile_By7Zip`, `CompressFile_ByDotNetZip`, `CompressFile_BySharpZip` and `CompressFile_ByWinRar`. Each catches any exception and passes it to `Utility_Events.SavePathLogs` with `enum_ServiceOrApp.BKP` as the origin. The DotNetZip path also checks the finished archive with `ZipFile.CheckZip`. When that check fails, it sets `Config_Bkp_DatabaseCheckMessage`, calls `BaseController.SettingFile_Save(enum_ServiceOrApp.BKP)` and logs the inconsistency.

The problem is not in this file alone. Other backup classes pass a different value for the same service. The one-off backup and the cloud server lookup use `ServicesBackup`. The main form's customer-info routine uses `Backup`. Disk check, disk cleanup and the dead-file move use `ServiceBkpDB`. `SavePathLogs` and `SettingFile_Save` take this value as a parameter, so they probably use it to decide which log or settings location to use, though I still need to check that. If so, a run that compresses a backup and then saves settings could write to places the other components never read. At best, the service is named inconsistently.

I could keep all four names as enum synonyms that share one underlying value, or map them to one in the logging layer. Either would leave four spellings around, and new code would keep picking whichever one it saw nearby. Instead I want one member used at every call site, `Service_Backup`, and the old aliases retired. Then the compiler will flag any call site I miss instead of letting it drift. This file changes only in the enum argument. The Portuguese message text and the trailing method-name strings stay exactly as they are.

The call sites are spread across at least the compression class, the backup-run and cloud-config class, the disk maintenance class and `FrmMain`, and probably others. I have to update each of them in the same change, or the build breaks once the aliases are gone. The enum definition in `Commons` needs a look as well. If its integer values or names are persisted anywhere, such as in the settings file, in log file names or in a lookup that switches on the value, then renaming could stop old data from being read. In that case I need to decide whether the new member keeps an existing value.

A few edge cases are worth noting. `CompressFile_ByWinRar`, `CompressFile_By7Zip` and `CompressFile_BySharpZip` only log through the catch block, so for them the new value shows up only on failure. In the DotNetZip branch, the settings save and the log call both take the enum. They should use the same member, so the stored check message and the log entry stay together. `BackupByCmd` saves settings both before the run and in its `finally` block. Once every caller agrees, those saves and the compression-failure save will target the same settings.

A test should prove that a forced compression failure, an inconsistent-zip result, a one-off backup and a disk-maintenance log entry all arrive at the same log destination. It should also show that the settings save triggered by the inconsistent-zip path is visible to the code that reads `Config_Bkp_DatabaseCheckMessage` for the backup service. Finally, it should check that a project-wide search finds no remaining references to the retired aliases.